On the printer settings page, two problems show up. The printing error handler stays subscribed after the user leaves the page, so printing errors raised elsewhere in the app still reach this view model even though its page is no longer shown. Saving a discovered printer also changes the user's existing Printer object in place, so anything else holding that same object suddenly sees the new address and name. The page should react to printing errors only while it is displayed. Choosing a new printer should change only the current user's entry and leave shared objects untouched.

Today OnNavigatedFrom unsubscribes only PrinterDiscoveryFinished and PrinterStatusRetrieved. PrinterError stays attached to PrintingErrorEvent, and its doc comment even calls that out as the exception. So a view model for a page the user has left can still react to printing errors. I will unsubscribe PrinterError in OnNavigatedFrom alongside the other two handlers. Leaving it off would stop all error handling when the user navigates back, so OnNavigatedTo has to subscribe it again. Before subscribing, I check Contains(PrinterError). The other subscription, probably made in the constructor or Initialize, may still be live on the first navigation, and I don't want to attach the handler twice. I should look at where the first Subscribe happens to confirm that guard covers it. Both doc comments need rewording so they match the new behaviour.

In the save path, TryGetValue on UserSelectedPrinters hands back the stored Printer, and its Address, Name and Type get overwritten. If that same instance is shared, for example between users or held by another service, every holder changes. Instead I will build a fresh BrisaRex.ConfigurationObjects.Printer, fill it from selectedDiscoveredPrinter, and write it back to the dictionary under ApplicationCommon.CurrentUser. The old object then keeps its values. I keep TryGetValue only to choose this branch over the else branch. The else branch is left as it is, and I should check that it also stores the printer under the current user's key.

Tests should check a few things. After OnNavigatedFrom, publishing PrintingErrorEvent must not call PrinterError. After OnNavigatedFrom followed by OnNavigatedTo, exactly one handler should run. Saving a discovered printer should leave a previously shared Printer instance unchanged while the current user's dictionary entry carries the new address, name and "LinkOS" type.